The align-to-plane solids dialog's view model has no bindable state for how the alignment plane is defined or for where the rectangular origin sits. The UI needs both, with change notification, to drive option controls consistently with the other solids dialogs.

SolidsAlignToPlaneManagerViewModel ends with its Dispose override and has no place to hold the user's choice of align-to-plane mode or the rectangular origin type. Other solids manager view models are getting the same kind of mode properties at the same time (OperationType, CreateResultBy, AlignBodiesBy, DefineSelectMethodAs and so on). So the gap is simply missing state that the view binds to.

I am following the pattern used in those sibling view models. Each value gets a private backing field and a public property whose setter assigns and then calls RaisePropertyChanged with the property name as a literal string. I type them as the AlignToPlaneMode and RectangularOriginType enums rather than int, as the other view models do for ModifyAction and ResultMethod. Both enums still need a check that they exist and are reachable from this namespace. The setter raises the event even when the value is unchanged, which matches the siblings. A test should set each property and check that PropertyChanged fires once with the exact name, since a typo in the string would quietly break the binding.